The mate-in-one test only checks coins and the game-over title. It never confirms that a first win reaches Game Center. The test should also check that the newcomer achievement is reported complete and that the win leaderboard gets a score of 1. This keeps the platform reporting from breaking without anyone noticing.

Today the test sets a mate-in-one FEN and restarts. It plays the rook move, waits up to 3 for the GameOver dialog, then asserts 10800 coins and the "红方胜" title. Nothing looks at what the native plug-ins print, and the Game Center calls probably go out as native output on standard output, not through Console. The console-only Printed helper in the other test class would miss them. I am moving a Printed into Launch that also redirects file descriptor 1 to a temp file with dup/dup2, so both outputs come back joined.

I wrap only the move and the wait in Printed, because the report happens as the game ends, and keep the coin and title checks outside it. The test then pins two exact lines. The first is "Native: Game Center achievement com_valletor_ccendgame_newcomer_achievement at 100.0%, finish 0". The second is "Native: Game Center score 1 to ccendgame_un_win_gamecenter". The other class's callers have to switch to Launch.Printed.